The EM24 variable editor in the XML driver panel has fallen out of step with the EM24 model. It still treats EM24 variables as Integer or Real, but the model now has Variable and Counter. It also reads the channels text as a register range, while EM24 channels are inputs. As a result, the address limits and channel handling in the panel do not match what the driver export produces. The panel should recognise the Variable and Counter kinds and treat its channels as inputs, so editing an EM24 variable gives the right address range.

Today the view model parses ChannelsString with ChannelRange.FromString using IoType.Register, and assigns the result to ChannelsRange. That setter then drives the type, address and publish updates. MinAddress and MaxAddress take their limits from ChannelRangeHelper only for VarTypes.Integer and VarTypes.Real. Every other type returns 0, and CheckIfValidAddress then forces the address to 0. The VarType setter refreshes the filtered measure ranges through MeasureRangeHelper.UpdateFilteredRanges. That helper now switches on VarTypes.Variable and VarTypes.Counter, and its range list uses new names from One up to OneBillion.

The cause is a rename in the model that the panel has not followed. I switch both address getters to Variable and Counter so the same two kinds keep taking their limits from the channel range. Any other type still pins both limits to 0. I also parse the channels text as IoType.Input, since EM24 counters are toggled on input channels such as C1. A register-typed range probably resolves the wrong addresses.

I qualify the helper call as Helpers.MeasureRangeHelper. The bare name probably becomes ambiguous or resolves to a different class once the renamed types are in place, so I will check which MeasureRangeHelper the compiler picks. The value returned by UpdateFilteredRanges is still ignored, so I leave that call as it is. Any other use of VarTypes.Integer, VarTypes.Real or the old MeasureRanges names in this panel or its XAML bindings needs a search too. A test should check three things. A Variable or a Counter should get MinAddress and MaxAddress from the channel range, and any other type should get 0. Setting ChannelsString should yield an input range. Changing VarType to Variable should fill the filtered ranges with the full list, and changing it to Counter should leave only None.